On BatchProcessForm2, the status bar code refers to two bar items by names that no longer match the items the form actually declares. The row-position indicator and one of the record-count captions therefore do not reach the items that appear on the bar, and the form should not build this way. I want the position number, that count caption and the show/hide toggle to act on the right bar items again. The position should still read one-based and the count should still show its translated label. This matters because users rely on those indicators while working through a batch.

The focus-change handler sets StatusLabelThree to a translated label. When _detailView exists, that label is formatted with the row count. The handler also writes a position caption. With no view, the position caption gets a fixed string. Otherwise it gets FocusedRowHandle + 1, so handle 0 reads "1". The whole handler sits in a Try with an empty Catch. The count loader builds scalar queries from _recordId and writes two captions, GetAddBarItem and a second one, each as translated label plus query result. Any failure goes to GridHelper.ShowTimedAlert for 10000 ms. A separate visibility routine casts a flag to BarItemVisibility and applies it to the toolbar buttons, the position item and StatusLabelThree.

The problem is that the code-behind uses PositionStatusItem and RemainingBarItem. The form's declared bar items are probably ToolbarButtonSix and PdfBarItem. So the references point at names that do not line up with the designer half of the partial class. I plan to re-point these references at the declared fields. I do not plan to rename the designer fields or add alias properties. The designer half is what places items on the bar, and renaming there would ripple into layout code. The same realignment is happening in DataEntryForm2, RecordEditForm2 and RecordEditForm5, so staying consistent with the declared names is the lower-risk path. The name ToolbarButtonSix is unclear for a position readout, but I keep it as declared rather than guess a better one.

I need to confirm in the designer partial that ToolbarButtonSix and PdfBarItem exist and are the items actually sitting on the status bar. I also need to search this class for any remaining use of the old names, for example event handlers or other caption updates. The empty Catch in the focus handler means a wrong item would fail silently at runtime, which is one more reason to get the binding right.

A test should pin down three behaviours. With no detail view, the position caption shows the fixed text. With focused handle 0, the position caption shows "1". The count caption combines the translated label with the query result. Finally, toggling visibility should hide and show the position item together with StatusLabelThree and the toolbar buttons.